In the neili level-up tip, the "next level" text is wrong when the next tier has no sub-level. Its sub-level name is "0", and that zero gets printed after the level name. The current-level column already shows just the level name in that case. The next column should follow the same rules so players see a clean tier name.

Today NeiliLevelUpTip formats the current column in three ways. A sub_level_name of "0" shows level_name alone. A sub_level_progress_name of "0" shows level plus sub-level. Otherwise it shows level, sub-level, "·" and the progress. The next column only checks sub_level_progress_name, so a tier with no sub-level still has its "0" concatenated onto the name, and it may also get a "·progress" suffix. That missing first check is the whole bug. The existing comment even documents the gap as though it were intended.

I'll put the same sub_level_name "0" check first in the next branch, ahead of the progress check, so both columns produce identical output. I could pull the three-way formatting into a helper and call it twice, but keeping the change minimal matches the existing structure. The confirm dialog, NeiliLevelUpConfirmDlg, has the same flaw in its txtNext, so it needs the same fix. The comments here should also say that the rule now covers both columns. A test should feed a next tier with sub_level_name "0" and expect only level_name. It should also confirm that the two other forms are unchanged.